Two things on the geo feature class do not work. Its Extent never reflects the shapes it holds: it reports the same box whatever rows are added, moved or deleted. The SelectFeatures overloads that take a sort order, and row states in one case, return null instead of rows. Callers need an extent that follows the current rows, and spatially filtered results in the order they asked for.

Right now the Extent getter only stamps m_spatialReference onto m_extent and returns it. Nothing ever grows or shrinks that box from the rows, so it is stale from the start. I will rebuild it on every read. I start from Envelope.Empty, set the spatial reference, and walk Rows. For each row I call GetExtent on the IGeometry in ShapeFieldIndex and union its box in. GetExtent writes through pointer out-parameters, so the property has to become unsafe. I skip rows when ShapeFieldIndex is negative, when the row is Deleted (reading its fields would fail), or when the shape is null. Updating the box from row events, the way the spatial index keeps up, would be awkward: a delete or a move can shrink the box, and that needs a full rescan anyway. Recomputing on read keeps it simple.

In both sorted SelectFeatures overloads, the else branch sets results to null. I will run Select with the filter expression and sort (plus recordStates where given) and pass the result through GetFilteredRows with the spatial filter. I still need to check that GetFilteredRows keeps the order of its input; otherwise the sort is lost. Tests should cover a "NAME DESC" query coming back as B then A. They should also check the extent before and after a shape is changed and a row is deleted.